This script is hard to read because one short name, `x`, is reused for unrelated things. In the per-frame animation and in the clearing methods it holds arrays of GameObjects found by tag. In `tap` it holds a two-character location code read from `lo`. Anywhere else, `x` reads like a coordinate, so each use has to be traced before it can be understood. Please give these locals names that say what they hold. Behaviour must stay exactly the same: flowers still sway, sprouts still tilt, clearing still destroys the right objects, and tapping a multi-cell object still finds its anchor cell.

Right now the per-frame block declares `GameObject[] x` from the "flower" tag and tilts each flower's rotation by a sine of `y` plus time, offset by `wt`. It then reuses the same `x` for the "spr" tag and sets both the x and y rotation components. `clear`, `clearall` and `clearp` each declare a local `var x` for tagged objects and destroy them; `clearall` only destroys names containing "Clone". `tap` declares `string x`. When the tapped cell's `m` value is above 500, it reads `lo[mx+20, mz+20]` into that string and maps its two characters back to coordinates through `al.IndexOf`. None of this is wrong. The problem is only naming: `x` sits next to `mx`, `xx`, `hit.point.x` and rotation `.x`, and it never means a coordinate.

For the GameObject arrays I'll use `obj`. The related files are moving their tag-search arrays to the same name, so one convention runs across the scripts. For the string in `tap` I'll use `code`, because it holds a short code that gets decoded, not an object. I'm leaving the loop counter `y` and the quaternion temporaries `Q3` and `Q` alone. They're just as terse, but they are local and obvious, and renaming them would widen a change whose only point is to remove the misleading `x`.

The main risk is C#'s scoping rules. A local can't share its name with another local in an enclosing or nested scope in the same method. So I need to check that the method with the flower and sprout loops has no other `obj` declared in it, including inside blocks between the two loops that I'm not editing. `tap` has the same issue with `code`. I also need to check whether the class already has a field called `obj` or `code`. A local would quietly shadow that field, and any code in these methods that meant the field would then hit the local instead. The string "obj" is also used as a tag name, which is just a literal and doesn't clash, but I'll keep it in mind when reading the code.

The rename has to cover every use in each method. In the animation block, `x` is reassigned rather than redeclared for the "spr" tag, so that reassignment and all of its indexing must change with it. If one `x` were missed, the build might not fail. It could instead resolve to some other `x` in scope, such as a field. So after the edit I'll search each of these methods for any remaining bare `x` identifier, separate from member accesses like `.x`.

Nothing else in the project should need to change. These are all method locals, and none of them appear in a signature, so callers of `clear`, `clearall`, `clearp` and `tap(Vector3)` are unaffected.

There's no logic to test, so verification means checking that nothing moved. The project has to compile cleanly. In play, flowers should still sway and lean with `wt`, and sprouts should still droop and wobble. `clearall` should still remove only the "Clone" instances under the "flower", "obj" and "other" tags and leave the template objects alone. Tapping a cell whose `m` value is above 500 should still print the same `obj:` code and then the same resolved anchor coordinates as before.